The data-access layer no longer builds. Types such as IOutParameter, SqlCommandWrapper and IRowMapper now exist under more than one of our namespaces (ixroRa.Common.Utils.DB, ixroRa.Common.Framework, ixroRa.Common.Utils), so files that import several of them fail with ambiguous references. The user-list GetList calls in this file are affected too. Each file should compile against the intended type, and the loading of users, positions and committee members must behave exactly as before.

This file builds SqlCommands through StoredProc and Parameter and maps rows with MapRow into UzytkownicyST via GetList. The namespaces it imports probably now expose more than one type named IOutParameter and SqlCommandWrapper. That makes those bare names ambiguous. It probably also leaves more than one GetList candidate that fits a call passing only the method group MapRow, so the compiler cannot choose an overload or infer its type arguments. I could fully qualify every use, or drop a using. But dropping a namespace would lose other types the file needs, and qualifying each use is noisy. File-level aliases that bind IOutParameter and SqlCommandWrapper to ixroRa.Common.Utils.DB settle it in one place.

For the three user-list reads I name the type arguments explicitly as UzytkownikST and UzytkownicyST. The call then states the element and collection types, so the right GetList is picked without relying on inference. The stored-procedure names, parameters and mapper stay the same. Other files need the same treatment, and the alias target differs per file: some must bind IOutParameter to Framework instead, and row mappers may need Utils.DB.IRowMapper spelled out. The main check is a clean build. A test should confirm that the paged list, the organisation list and the committee-composition list still return the same mapped users.